The clinical PDF code no longer compiles, so no prescriptions, certificates or consent forms can be produced. The page-decoration code for the Moderno and Vibrante styles calls the gradient background with its colours in a form the helper does not accept. There is also an older static page header for the five styles that relies on pieces which no longer exist and duplicates the per-style headers. I want the project to build again. The page decorations should look as they did, with the same colours in the same order, and each style should have one header path.

Today the page decoration switches on the style. Clasico draws nothing. Moderno lays a 4-point bottom band with a gradient from p.Dark through p.Accent to p.Shift. Vibrante adds a side stripe, faint circles and a 6-point bottom band from p.Accent to p.Shift. Both gradient calls pass the colours as separate trailing arguments after the angle. Further down the file sits a static Header(IContainer, Ctx, string, string) with five branches for Clásico, Moderno, Vibrante, Elegante and Minimal. It calls Minsa, ReceiptLogo, Botanco and TitleBlock, reads c.BlockW, c.W, c.Logo and p.LogoInk, and in the Vibrante branch sets c.Logo to null.

The gradient calls fail because BackgroundLinearGradient probably takes its colour stops as a single collection, not as params. Separate string arguments then don't bind. Another part of the class makes the same kind of call, with a fading stop of "#00FFFFFF", and will need the same treatment. I plan to pass each set of stops as a collection expression: [p.Dark, p.Accent, p.Shift] and [p.Accent, p.Shift]. The angle of 0 and the order of the stops stay as they are, so the bands render as intended. I could add a params overload to the helper so the old calls compile. But that leaves two ways to express the same thing, and the collection form already reads clearly at every call site.

The static Header is the larger problem. The per-style work now lives in kit classes that override Header(IContainer, Ctx, DocInfo). So this older method is probably unreachable, and most of the helpers and Ctx members it names are likely gone or renamed. I could restore each missing piece, but that would revive a second header path that competes with the kit overrides and could drift from them. Deleting the method is cleaner. Before I do, I'll search for any remaining callers of the four-argument static Header, because once it is gone such a call would fail to compile. The kit overrides have a different signature and live in nested classes, so they are unaffected.

One side effect matters. The Vibrante branch cleared c.Logo as part of rendering, so it changed shared state. With the method gone, nothing in this file mutates the logo during the header anymore. That is probably better, but I should confirm that no kit relied on that clearing.

Other parts of the partial class need matching fixes, and the build will flag them. One kit has a second Header override that must go. A Look argument uses Bold where the record expects Upper. One style switch refers to PdfStyle.Minimalista, but the enum value is Minimal. The consent box list moves to r.Boxes, and a now-unused Fhir import should go. A few helpers that other parts call but nobody defines need a home: an HA alignment enum, the Art.G2 and Art.Line SVG helpers, PatientEpic, the Circuito Bisturi trace and the Suizo CertText.

For tests, the first bar is a clean build. Beyond that, I want to render a page for each style and check that none throws. For Moderno and Vibrante, the bottom band should come out at its stated height with the gradient stops in order, with dark, accent and shift for Moderno and accent and shift for Vibrante. Header rendering for every style should now go only through the kit overrides.